When the player places a land mine, the instantiated object goes through a redundant `as GameObject` cast. That cast adds noise and can hide a failed conversion by quietly giving null. The placement code should read cleanly, with no change to how mines are spawned or flagged.

`PlaceLandMine` instantiates `LandMinePrefab` 1.5 units ahead of the player and 0.1 below, with a fixed upright rotation. It then runs the result through `as GameObject` before storing it in `LandMine` and setting `PlantedByPlayer` on its `LandmineControl`. If `LandMinePrefab` is declared as a `GameObject`, which is probably the case, the generic `Instantiate` overload already returns a `GameObject`, so the cast does nothing. Worse, if the types ever diverged, `as` would give null and the failure would only show up at `GetComponent`. Dropping the cast lets the compiler check the type instead. I'm not changing the position, the rotation or the UI toggles that follow.

I still need to confirm the field declarations of `LandMinePrefab` and `LandMine` so that the call resolves to the typed overload and compiles. Nothing else should need to change. A simple play-mode check that a placed mine appears and has `PlantedByPlayer` set to true covers it.